Whenever the snapshot lookup for a bar misses, the indicator quietly builds a snapshot from primary OHLC. This happens on the live path, in the historical pump, and elsewhere, and nothing records that it happened. I want every such fallback recorded per bar so we can see how often and where real snapshots are missing.

Right now, when the snapshot lookup returns null, each call site builds a snapshot with V202BuildPrimaryFallbackSnapshot and moves on. The live path tags the result with the source string "PRIMARY_OHLC_CONTEXT_FALLBACK". The historical pump loop assigns hsnap with no trace at all. So a bar that fell back looks the same as one that had a real snapshot, and a missed lookup can't be told from a genuine one afterward. I'm adding one helper, V428NoteLookupFallback(bar, snap), and calling it right after each fallback build: the live path, the pump, and the snapBar path in the other file. It goes at the call sites, not inside the builder, because the builder may be called for reasons that aren't lookup misses. That is probably the case, but I still need to check.

The builder itself can return null, and every caller already handles that. So the helper has to accept a null snap and record the miss anyway. In the pump I'm folding the assignment into the call argument, which keeps the existing null check that advances v380HistoricalPumpCursor unchanged. The helper is defined elsewhere, and I need to confirm it only records and never touches snapshots or the cursor. A test should force lookup misses on both the live and the historical bars and check three things: each bar gets recorded once, a null fallback still gets recorded, and the pump's skip behaviour is the same as before.